The XML parser layer mishandles namespaces. Every attribute on an element is filed as a namespace declaration, so ordinary attributes are never found by attribute lookup. Name matching by namespace URI also fails for both prefixed and unprefixed names. In the simple parser's canonical text output, carriage returns vanish instead of being written as a character reference. Namespace-aware filtering and canonical output should both work correctly. This class and its subclass must also keep building against the helper types and base-class members they use, which now go by different names elsewhere in the project.

Today the parser keeps a stack of per-element level objects. When an element opens, setLevelData walks the name/value pairs collected from the lexer. Each pair is stored either as a namespace or as an attribute, depending on whether its name starts with a given prefix. That prefix is an empty string, so the test probably always succeeds. Every attribute then lands in the namespace table, and getAttributeValue returns nothing for real attributes. The fix is to test for "xmlns", so only names beginning with it are filed as namespaces and everything else goes through setAttribute.

matchesName has the matching problem on the lookup side. It splits the qualified name into prefix and local part, then builds the key passed to getNamespaceForPrefix. Namespaces are stored under the full attribute name as written, such as "xmlns:p" or "xmlns". The key therefore has to be "xmlns:" plus the prefix, or plain "xmlns" when there is no prefix. Right now both branches start from an empty string, so the key is the bare prefix or nothing. It never matches a stored declaration, and the comparison against namespaceUri fails. I'm fixing the literals rather than changing how namespaces are stored. The getNamespaceForPrefix overloads and getInScopePrefixes all work from the stored names, and re-keying the store would mean touching all of them.

The same empty-literal issue shows up in the subclass's normalizeText. In its final escaping loop a '\r' character is replaced with "", which drops it. Canonical output needs it written as "&#xD;", so that literal gets restored too. Note that the earlier line-break normalization only runs when mNormalizeLineBreaks is set. With that option off, raw carriage returns reach this loop, and that is where the escape matters.

The rest of the work is mechanical but wide. The base lexer, the list, string-list and text-buffer helpers, the level-info and skip-filter types, the list utility, and the shared temp buffer all go by new, short names whose meaning is unclear from the names alone. This class must follow them, including the lexer hooks it overrides (init, async init, and the parser event callback) and the filtered-event call it makes. Because the subclass calls this class's public setters and getters, renaming those here means updating the call sites in the simple parser in the same step. Other callers of the old names probably exist and still need a look. Some members, such as getAttributeValue, the getNamespaceForPrefix overloads, getInScopePrefixes, the index overload of getXmlLevel and the private helpers, keep their current names. The level-info methods such as setName, setNamespace and getNamespace are also unchanged.

There are edge cases to keep in mind. With no enclosing levels, matchesName with includeCurrent true only searches the current level. getNamespaceForPrefix returns the cleared buffer when nothing is found, so an unresolved prefix compares as an empty URI. The skip filters depend on the level data being right, because the skip-filter item inspects the parent and current levels. Skip-to-text matching should be rechecked once attributes are classified correctly.

Tests should cover the following. An element carrying a default namespace, a prefixed declaration and an ordinary attribute should report the ordinary attribute through getAttributeValue. matchesName should return true for both "p:local" and an unprefixed "local" against the declared URIs, and false for a wrong URI. A nested child should still resolve a prefix declared on its parent. Separately, canonical output of text containing a carriage return, with line-break normalization off, should contain "&#xD;" in its place.